The extended A/R invoice form no longer builds against the current Foundation library. Several names it relies on have been renamed or removed: the form load type it declares for SAP form "133", the add-mode value of the form mode, the quantity and price field subtypes, and how the business-object Definitions are imported. The form should compile again and behave exactly as before. It should still attach to the standard invoice form, pick the correct OK button type per mode, and format generated 3PL invoice lines the same way. Sibling forms are being moved to the same API.

The form extends SAP's own A/R invoice, form type "133", through the SboForm attribute. It currently declares SboFormLoadType.UIAPI. Initialize checks whether FormMode equals SboFormMode.AddMode, because in add mode the OK button is a button combo and in other modes a plain button. When it fills the matrix from ThreePLInvoiceToGenerate, it formats quantity and unit price with SboFormattingHelper.DoubleToString using SboFieldSubType.st_Quantity and st_Price. It also imports Definitions with a static using.

The Foundation API these names came from has changed. The enum members have dropped their prefixes and suffixes. Definitions is now imported as a namespace, as the other forms already do. The load type for a form that only adds logic to an existing SAP form appears to be LogicOnly: the warehouse transfer request form, which also hooks a system form, is being moved from Sapb1Resource to the same value. So I'm mapping one name to one name here. I'm not changing behaviour. UIAPI becomes LogicOnly, AddMode becomes Add, st_Quantity becomes Quantity, and st_Price becomes Price. I'll also drop the usings for Common.Exceptions, SboGui.ErrorHandling, WinGui.Enumerations and the Logex Gui ErrorHandling namespace. These are probably unused in this file, or the namespaces may be gone entirely. I'd rather remove them than keep dead imports that could break the build.

One thing needs a check. The file still refers to Definitions.OK_BUTTON_ID, and there may now be a namespace called Definitions as well. I need to confirm that this identifier still resolves to the intended constant holder and does not become ambiguous. I also need to confirm that LogicOnly really means "attach to an existing SAP form without loading a layout" and is not a different loading path. Otherwise the form could be registered wrongly for "133" even though it compiles.

Tests should pin down three behaviours. First, opening an invoice in add mode yields an SboButtonCombo for the OK button, and in other modes a plain SboButton. Second, generated 3PL lines still get quantity and price strings formatted the same way as before. Third, the form is still hooked onto the standard A/R invoice rather than opened as a separate form.